The title screen tests leave several behaviours unchecked. Nothing checks that a saved Spanish language preference changes the play button text to "Jugar" and swaps in the Spanish logo. Nothing checks that the back button hides the privacy web view. Nothing checks that the settings button moves the game into the settings state. These paths could break without any test failing, so the existing title screen tests should also verify them.

The title screen tests cover three things today. They check that the terms popup stays hidden once accepted. They check that the privacy page falls back to the local copy only once. They check that the no-internet popup appears only for more games. Each one checks a single behaviour and skips nearby paths on the same screen. These paths are language selection from PlayerPrefs, the back button on the privacy view, and the settings button. I'd rather extend these tests than write new ones, because each already sets up the right scene state. That saves a second start-up and keeps the checks next to the flow they belong to.

For language, the terms test already calls EngineLoop.Reset before starting the scene a second time. I can set the "LanguageSettings" preference to "es" after the reset and before that start. Then the title screen should read the saved preference while it initialises. I'll assert two things: scene.title.PlayButtonText reads "Jugar", and scene.title.imgLogo uses the sprite "WBB_FFA_Logo_2004x586_es". I'm setting the preference after the reset, which I take to mean the reset doesn't clear it. That still needs a look, because the title screen probably reads the language only when it starts.

At the end of the privacy test, I'll invoke scene.back and assert that the UniWebView is no longer visible. In the no-internet test, I'll click settings first and run the loop for 0.1 seconds. Then GameController.Instance.currentGameState should equal State_Settings. The existing popup assertions come after that, so they also confirm the popup stays hidden. I'll rename each test so its name says what it now covers.